In AF Modeler, the Find Attributes menu item opens the help topic for Find Next rather than its own topic. Users looking for help on finding attributes land on the wrong page. The item should open the Find Attributes help topic instead.

In the block that wires up the search menu items, each call to UpdateMenuItem takes a menu item key and a help keyword as its last argument. The call for FIND_ATTRIBUTE_MENU_ITEM passes kiHelpFindNext, the same keyword used by EDIT_FIND_NEXT_MENU_ITEM just above it. It looks like a copy-paste slip. The neighbouring FIND_ELEMENT_MENU_ITEM call uses its own kiHelpFindElement, so the intended pattern is one keyword per item.

The fix is to pass the attribute-specific help keyword, kiHelpFindAttribute, in that one call and leave everything else alone. I still need to confirm that the constant is declared alongside kiHelpFindNext and kiHelpFindElement, and that it maps to a real topic in the help file. If the topic is missing, the menu would simply point at a broken link. A check should confirm that pressing help on the Find Attributes item opens the attribute search topic, and that Find Next and Find Elements still open theirs.